The text-band part of the stratification form is hard to read and maintain. The fields it relies on have meaningless names, such as the band table, the stratify and group column combo boxes, the found column indexes, the last row, the row limit, the text-column flag and the output checkboxes. Several of these are reachable under two names at once. Anyone changing band building or the report checks has to keep translating between names. I want the code to use one clear, descriptive name for each of these. What users see, including band layout, limits and messages, must stay exactly the same.

Right now the text-band builder reads the stratify caption and five group captions from the combo boxes. If there is no stratify caption it returns early. It then looks up each caption's column index, where zero or less means not found, and reads rows 2 through the last used row into a text table. After that it builds the band table. The band number column comes first, then one column for each found caption, with a counter raised for each one. The five fixed columns come last: items in band, band count, sample count, min value and selected. Rows are added in order of the first text value. The loop breaks once `count` reaches the row limit. If the limit is hit, a message is shown and the rows are cleared, and the table is then bound to the grid. The report button checks three things in turn: that at least one output option is ticked, that text bands exist when the text flag is set, and that the selected column is visible when a sample is requested.

The problem is naming. This code talks to `qSbRRZbqVs`, `VIUR9t6tPY`, `E4nrYZ8Bxq`, `QYvRprswvb`, `maFRg1l5im`, `urRrgYHmli` and similar. In the shared partial-class file many of these are just expression-bodied aliases, such as `E4nrYZ8Bxq => bandsDataGridView` and `XE5rN7NegS => stratifyColumnComboBox`. Some go the other way: `firstColumnIndex_` wraps the field `qSbRRZbqVs`, and `stratifyColumn1Idx_` is a read-only view of `QZARJi18lB`. `EGORMY0yTi` is a get/set pass-through to `lastRowIndex`. So one value often has two names, and the readable one is not always the real storage.

I could add yet more readable aliases. That would only widen the duplication. Instead I will make this code use the descriptive members directly (`bandsDataGridView`, `stratifyColumnComboBox`, `groupColumnComboBox1` through `5`, `lastRowIndex`, `MAXDATAGRIDHEIGHT`, `textColumn`, and the three output checkboxes). I will also turn the unclear backing fields into plainly named fields and delete the opaque aliases. This matters for `stratifyColumn1Idx_`: today it is get-only, but this code resets it and increments it, so it has to become the writable field. Likewise `firstColumnIndex_` becomes a real field rather than a wrapper. The readable aliases that other code probably still uses, such as `gridView` and `dtStratification`, can stay for now.

Behavior must not move at all. The counter still starts at zero and rises once for each found column. The `count >= MAXDATAGRIDHEIGHT` comparison keeps its exact form, both at the break and in the after-loop check, so the clear-and-warn path fires in the same cases as before. The `textColumn && textBandsTable_.Rows.Count - 1 <= 0` check and the null-then-visible test on the selected column stay as they are. The counter's name reads like an index even though it holds a count. I am reusing the existing name, not inventing a new one, so that part of the rename stays limited.

Because the form is split across partial files, every other file that touches the removed names must switch over in the same step. That includes the band statistics code (amount column name and index, the last row and column comments) and the stratify-combo change handler (`textColumn`, `firstColumnName_`, `firstColumnIndex_`). The compiler will flag any reference I miss. I still need a look at the remaining partial files for uses of `lbTr8cKhfi`, `N3FrMnImoo`, `VqQrI3wgXf`, the checkbox and radio-button aliases, and `J55Rf9AW1x`.

Tests should show the rename changed nothing. For a sheet with the stratify column and some group columns, the band table's columns should be: band number first, then exactly the found captions in their fixed order, then the five trailing columns. The counter should equal the number of found captions. Input that reaches the row limit should give the message and an empty table. The report button should still show each of its three messages under the same conditions.